The test comments for the GAEB import and the other WaWi job tests still refer to "Issue 10", "Issue 46", "Job 6" and similar labels. These labels come from a work plan that is meaningless to anyone reading the tests now. They point to no place a reader can look up, and they make the comments read like status notes instead of descriptions of behaviour. Strip these issue and job references from the class and test comments. Each comment should then say only what the test checks. That keeps the tests readable on their own without outside context.

The GAEB test class carries a header comment that starts with "Issue 10, Job 6:" before the actual description: a GAEB DA XML tender goes into an offer behind the login, on the mandant set up by ReWeMandant. Several test comments start the same way. The offer-from-specification test starts with "Job 6:". The price-file test without the contingency item, the file-header test with an unknown element after the field text, and the .x84 test with an unknown element all start with "Issue 46:". Everything after those prefixes already describes the behaviour well, including the worked sum 12,5 x 2,40 + 3 x 7,00 = 51,00 and what went wrong before each fix.

The prefixes refer to a numbering scheme that a reader of the test code cannot resolve, so they add noise and no information. I could have replaced each label with a descriptive phrase. Here that would repeat what the rest of each sentence already says, so I simply delete the prefix and keep the rest of the sentence word for word. Where a label stood in for content, as in the BelegJobTests header, I use a neutral word like "Abläufe" instead of "Jobs". In the BelegJob2Tests header, "Jobs 8 und 9" becomes a short list of what the class covers. In that file the "Issue 46 (Belege.cs)" style prefixes keep the file name, because it tells the reader which production file the regression lives in.

The same cleanup has to happen across the other WaWi test classes: BelegJobTests, BelegJob2Tests, PartnerJobTests, and probably more. I grep for "Issue " and "Job " at the start of comments so none are missed. I have to be careful not to touch class or method names like BelegJobTests or PartnerJobTests; renaming those is a separate question. I also leave mid-sentence references such as "28.4" alone for now unless they turn out to be the same kind of label.

Only comments change, so no test behaviour shifts and no new test is needed. A build and a full test run should show the same results as before. That confirms nothing but comment text was touched.